Setting a product image as main only works if the caller first sets the object's IsMain property to true. Otherwise the product is left with no main picture at all. Calling the set-main operation with just the product and image ids should always leave that image as the main one.

Right now the set-main routine in ProductImages runs two statements. The first clears IsMain on the product's images. The second writes the instance field _IsMain into the row pk_ProductImages = id. The method's meaning is "make this image main", yet the flag it writes depends on leftover object state. If a caller forgets to set IsMain, or reuses an instance that was loaded with IsMain false, the first statement clears every flag and the second writes false back. The method then has no effect except to wipe the main picture.

I bind the parameter to a constant true. I keep the parameterised update rather than inlining the literal, because it matches the existing Boolean parameter handling. I also trim the comment so it no longer tells callers to set the property first. The partial-failure note stays accurate, because the two updates are still separate. The sibling image and price classes have the same pattern, so they need the same treatment. A test should call set-main on an instance whose IsMain is false and assert that exactly that row ends up main.